The civil registry process class is called RegistraduriaElraLiarc, a name that is unclear and does not fit the project's "...Prc" naming for process classes. It should carry a clear, conventional name everywhere it is used, so the registry integration is easy to find and read.

Right now ServicioExternoService builds a RegistraduriaElraLiarc from _motor and awaits ConsultarPrestacionesPorTipoPrestacion with prestaciones.Pretaciones and prestaciones.TipoPrestacion. It throws the result away and always answers with null data and a count of 0. The class name is hard to make sense of. Other process classes follow a "...Prc" pattern, such as InteresesCesantiasPrc and PrestacionSXMPrc, and one caller already names its variable registraduriaServicePrc. So I am renaming the class to RegistraduriaServicioPrc, along with the local variable and the XML summary. I am not adding a forwarding alias, because that would keep the unclear name alive.

This is a rename only. The behaviour stays the same, including the discarded result and the fixed 0 count. Every caller has to move together: the pensioner and secretariat batch jobs, the deceased-status checks, the controllers (including the fully qualified EVROLIN.HG.Proceso reference), and the class definition itself. I still need to search for any string or reflection use of the old name. The test is simply that the solution builds and the existing registry paths behave as before.